The HTTP helper class has some noise that makes it harder to read than it should be. Each place that sets a request's ContentLength from a byte array's length wraps the value in an explicit (long) cast, though int widens to long without one. GetJSON also keeps the response in a temporary variable that it uses only once. I'd like these cleaned up so the code reads plainly. Every request, and the JSON that GetJSON returns, must stay exactly the same. This matches the tidy-up going on in the related HTTP code nearby.

In this class, ContentLength is set from a byte array's length in four places: the request builder that sends PostData for any method other than GET, the string-body POST, the PUT overload that takes a byte array, and the POST overload that takes a byte array. Each one writes `(long)bytes.Length` or `(long)data.Length`. ContentLength is a long and Length is an int, so C# already widens the value implicitly and the cast is dead weight. GetJSON stores the result of `this.Get(url, heads)` in a local `s` that it reads once, then passes it to `JavaScriptConvert.DeserializeObject` and casts the result with `as JavaScriptObject`.

My plan is small. I drop the casts and inline the temporary, and nothing else changes. Each length is still set before GetRequestStream is opened, and the comments that explain that ordering stay, so streaming without write buffering keeps working. GetJSON still calls Get with the same url and heads and still returns null when the parsed result isn't a JavaScriptObject. I thought about adding a shared helper that sets the length and writes the body, since the four spots look alike. I'm not doing it here. The GET guard in the first spot and the comments on two of the others make them different enough that merging them is a separate job. The related file is going through the same kind of pass, with renames like Process_b to SendRequest and typed Stream parameters in place of object casts, so keeping this change to syntax alone fits that work.

Nothing behaves differently, so the only edge cases are the existing ones. An empty body still sends ContentLength 0, and non-UTF-8 text still gets encoded as before. A test should pin down that the Content-Length header equals the body's UTF-8 byte count for POST and PUT. It should also check that GetJSON returns the same object it returned before for a JSON object response, and null for a response that doesn't parse to an object.